Several teacher-side windows cast IDs to int before handing them to service calls or window properties, even where the value already fits the target. These casts clutter the code and hide where a real conversion is needed. Drop the casts that do nothing.

In this window, loading exams or students for the selected class set wraps selClassSet.ClassSetID in an (int) cast before passing it to GetExerByConditionByPublishState and GetStudentByClassSet. The same habit shows up in sibling windows: (int) on StuExerID, SysUserId and TeachExerID.Value, and (Int32) on a loop variable j that is already an int. I take these to be leftovers that make every call look like it needs a narrowing conversion. I'm removing only the casts that are identities. That should be true of ClassSetID here, but the build will confirm it. Casts that do real work stay, such as (int)tb.Tag, which unboxes an object, and the null-checked cast on TeachExerID.

Only the argument expressions change. Behaviour should stay the same, so the class-set loading paths for "stu" and the exam branch should return exactly what they return now. If ClassSetID turns out to be long or nullable, the compiler flags it and that cast has to stay. A quick check that each list fills for a chosen class set is enough to pin this down.